The contact manager no longer lines up with the revised client contract. It still names an "unavailable" user status and a "connection established" reason, but the contract now uses UserStatus.NotAvailable and the session reports a fresh connection with StatusChangeReason.Login. As a result the contact manager does not build, and it would not re-initialize when a user logs in. It needs to use the contract's current status and reason values throughout, so that contacts are tracked, shown and reset correctly after login. The behaviour itself should stay the same.

Several parts of this class refer to the old status vocabulary. The constructor sets up status-tracking lists only for Available and Unavailable. Removing a contact disables tracking for those same two statuses. An unavailable presence from another user raises ContactStatusChanged with Unavailable. Accepting a subscription, or loading roster items, creates each Contact as Unavailable until presence arrives. When the user's own status changes to Unavailable, every contact is marked Unavailable locally. Going Available instead probes all contacts for their presence. Separately, sessionConnectionStatusChanged calls initialize() only when the reason is ConnectionEstablished; according to its comment, any other reason detaches the handlers.

The contract has moved on. The session now sets the user's status to UserStatus.NotAvailable from preferences. It raises ConnectionStatusChanged with StatusChangeReason.Login after a successful connect, and it uses Logout and SameUserLoggedIn for the offline cases. The request manager is switching its re-initialize check to Login as well. The names this class uses are therefore stale. The reason check matters most: even if the class compiled, a check against anything other than Login would never match what the session sends, and the class would detach its handlers on every login instead of re-initializing.

The fix is a straight substitution of names with the meaning unchanged. Unavailable becomes NotAvailable everywhere it appears, and ConnectionEstablished becomes Login. I considered mapping the old names onto the new ones somewhere in between. I decided against it, because the session and the request manager already use NotAvailable and Login directly, and the new AddContact partial uses NotAvailable. A single vocabulary keeps all of these consistent.

The tracking dictionary needs care. Its keys must be exactly the statuses that DisableContactStatusTracking and the related code look up. If the constructor used one name and a removal path used another, lookups would probably fail or silently miss. So every use in this class has to move together. The AddContact partial also creates its contacts as NotAvailable, so all three creation paths in this class and that one now agree. Whatever code reads contact statuses elsewhere, or compares against the old reason values, still needs a look, since further files change too.

Tests should cover the following:
- A ConnectionStatusChanged event with reason Login calls initialize().
- A Logout or SameUserLoggedIn event does not call initialize().
- Setting the user's own status to NotAvailable marks every contact NotAvailable.
- Setting it to Available asks all contacts for their status.
- An unavailable presence from another user raises ContactStatusChanged with NotAvailable, while one from the user's own name raises nothing.
- Contacts from the roster and from accepted subscriptions start as NotAvailable.
- Removing a contact clears both tracking lists without error, including for an id that is not in the contact list.